Several source files under the SYRIVO.Net.DM namespaces still import namespaces they no longer need, such as Bipro.Name, Bipro.Namensraum, Bipro.Reference and Datentypen.Schnittstellen. The using blocks should list only what each file actually uses. That keeps them readable and clears the compiler's unused-import warnings.

This file's using block imports SYRIVO.Net.DM.Bipro.Datentypen.Schnittstellen, Bipro.Name, Bipro.Namensraum and Bipro.Reference next to the namespaces it really draws on: Basis, Allgemein, Datentypen, Komposit, Partner, Tarifierung and the Global ones. I believe nothing in the body resolves a type through those four. Before I drop them I still need to check for any unqualified type name that might bind there. Removing them is the narrow fix. Fully qualifying names or adding a global using file would touch far more than this cleanup needs.

Several sibling files share the same header, so I'm trimming theirs the same way. A couple of those files also need other fixes. Some still refer to BT.Net.* namespaces or pass Meldungsart values like e0015 and Exception, and those become SYRIVO.Net and BT_ST_Meldungsart.Fehler. This file gets nothing beyond the import cleanup. The real check is that the project builds and the existing tests pass with nothing else changed.